The AggressiveProfiteer archetype casts a country's Stage enum to an integer before ranking fulfillable orders by it. Across the codebase, magic numbers and integer casts on stages and thresholds make the rules harder to read and easier to break. The ordering should compare stages directly and keep its current behaviour.

Right now the order-picking query drops null countries. It pairs each open order with the quantity the bot can actually deliver from Inventory, keeps only positive quantities, and ranks by `(int)x.c.Stage` first. Ties fall to Tension, then weapon tier, then base profit. The cast is the same habit I'm removing elsewhere, such as `(int)s >= 2` and `(int)stage >= 4` in the tension helpers, which become comparisons against named CountryStage members. C# enums are comparable, so `OrderByDescending(x => x.c.Stage)` orders by the underlying value.

The outcome stays the same as long as CountryStage's underlying values rise with severity. The helper comments suggest they do (Conflict at 2, War at 4), but I'll confirm the enum has no custom or out-of-order values. The ThenBy chain is unchanged. A test should feed orders from countries at different stages and check that the highest-stage country's order comes first, and that ties still break on tension.